The security guard can get stuck in "player is hitting equipment" mode after a battle ends. This happens when the hits bring the guard counter to 0, or when the player walks off the battle point. The guard should go back to wandering whenever the fight stops.

In BattlePoint, the branch that ends a fight only clears randomMovementScript.isPlayerHittingEquipment when gameManagerRef.isSecurityGuardPresent is above 0. Once the hits have run that counter down to 0, the guard keeps its flag set. The exit path has a related gap. It stops startStealing by name, so whatever that coroutine does at its end never runs, and nothing else clears the flag there. I could try to keep the counter and the flag in step. It is simpler to key the reset on the flag itself: if the guard was sent, call it off. I will also clear the flag right after StopCoroutine in the exit handler and update the comment there to say why.

The tests should pin down both paths. In the dumbell-destroyed test, I add a wait after health reaches 0 and then assert that the SecurityGuard's flag is false. WalkingOffStopsTheFight needs a raider with a guard present (guard: 10) and should assert the same after walking off. With a guard in place, the expected dumbell health becomes 99. That probably comes from how the guard affects the hits, which I still need to confirm.